Two places read and parse Resources/worlds.json on their own: the game setup and the level-building code. Each one repeats the same file path and the same parse of the "worlds" array. The list of worlds should come from one place, so that any change to how worlds are located or parsed only has to be made once.

Right now Game.setup reads worlds.json from EngineHost.resourcesFolder with File.ReadAllText. It parses the file with JObject.Parse, takes the "worlds" token, and registers music, ambience and hat resources for each world. The level-building code does the same read-and-parse, then walks each world's "levels" to build LevelIds. Because the two copies match, they can drift apart if the file location or format changes. I'll add a small public static accessor on Game that returns the "worlds" JToken, and have both loops call it. That fits better than keeping a cached field. Each call still re-reads the file, as the current code does. Caching would mean I have to think about when the file is written.

The other file no longer needs System.IO once its read is gone. It still uses JToken, so Newtonsoft.Json.Linq stays. Both loops should behave exactly as before. A test should check that setup registers the same resources and that the same level ids are produced from a sample worlds.json.